Picking a group for a device in its settings window does nothing today: the device card's handler for that choice is empty. The choice is not saved, the card's group list keeps its old contents, and the host never hears about the change. Two message boxes on the card also show the wrong text. A login with bad credentials reports an invalid name, and the join-group button shows a confirm message instead of the join-group message. Choosing a group in the settings window should behave the same as choosing it in the card's own group combo, and both messages should say the right thing.

GroupEdit(DevID, groupID, TransType) receives the settings window's evnGroupEdit, but its body is empty, so the window's group choice is dropped. The card's own group combo already handles a choice, and I want the same three steps here. First, record the choice through DSPcore.lib.ManageGroup.editDeviceGroupSelect, keyed by the device's MAC (DSPdata.arrDevice[DevID].devMACstring) rather than by index, because the group handling works by MAC. Second, call UpdateGroup so the card's combo shows the new state. Third, raise evnGroupChange(DevID, groupID) only if someone has subscribed to it. I'd rather reuse those calls than add a separate path that could drift away from the combo's behaviour. The TransType the event supplies is passed through unchanged. A groupID of 0 means no group, and it should take the same path.

Two message choices also need fixing. A failed login should show UsernamePasswordError ("The user name or password is not valid.") instead of InvalidName. cmdJoinGroup_Click should show JoinGroup instead of JoinGroupConfirm. It still checks for ResultMessage.ok afterwards, so I need to confirm that the JoinGroup message kind offers an OK button. A test should choose a group in frmDeviceSetting and check three things: the device's group is stored under its MAC, the card's combo is refilled, and evnGroupChange fires with the same DevID and groupID.